With several filter values set in the item selector, nodes that match one of the values still vanish from the tree. The outcome depends on the order of the values instead of on whether any of them matches. A node that satisfies any filter value should stay visible.

The filter loop walks each UltraTreeNode, reads its DataRow from Tag, and tests it against every entry in FilterValues. The branches that decide visibility write fixed constants: false in the Like case's else branch, and true in the outer else. So each filter value overwrites the result of the ones before it. A node that an earlier value matched is hidden again by a later value that does not match. The local value flag is probably set when a match happens, but the constant assignments never read it, and it is not reset for each node.

I will reset value to false at the start of every node. The two branches will then derive visibility from it: Visible = value, and Visible = !value. That way an earlier match is not thrown away by later values, and no state leaks from the previous node. I still need to check exactly where value becomes true in the parts of the branches I am not touching.

A test should cover three cases: one node matching only the first of two values, one matching only the second, and one matching neither. The expected result is that the first two stay visible. The NotLike path should also be checked so its behaviour stays as intended.